Deleting a received visit from the data-gathering grid does nothing today. After the user confirms, the device data is reloaded and the grids are refreshed, but the selected visit is still there. Confirming the delete should remove that visit from the stored device data so that wrong or unwanted readings can be cleared.

DeleteDG asks for confirmation. It then fills a fresh tblDeviceData table through DeviceDataAdapter and calls fetch(), and that is all. Nothing deletes anything, and its summary even says it only loads and refreshes. So the user's confirmation has no effect. The fix is to take the current row of dataGridView1 as a DataRowView and delete the matching records in the database, before fetch() reloads the grids. tblDeviceData probably has no single key I can rely on. So I match the visit on its DeviceCode, TagCode, PatrolManId, Date and Time through a DeleteVisit query on the table adapter, instead of pushing an in-memory row deletion through Update. I also mark the bound row deleted so the grid agrees before the refresh.

If there is no current row, or it is not bound to a DataRowView, I skip the delete and just refresh. Identical duplicate readings will all go together, which seems acceptable for a single visit. A test should gather visits, select one, confirm the delete, and then check that exactly that visit's row is gone from tblDeviceData and the others remain.